Holding the handbrake on a stopped car fills its velocity with NaN, because the handbrake drag divides by the car's speed. A handbrake drift also doesn't swing the car around its front axle as intended. The car should sit still under the handbrake and drift around the front wheels.

In CarEngine, while the handbrake lowers dragMultiplier.x, the sideways drag v2.x is divided by relativeVelocity.magnitude over a topSpeed term. At rest that magnitude is zero, so the division yields NaN or infinity, and it spreads into the rigidbody velocity. I only want to skip that scaling when the magnitude is not above zero. With no speed there is no sideways slide to drag, so leaving v2.x as it is works. The braking term on v2.z is a different problem and I'll leave it alone. The drift rotation pivots on tform.TransformPoint of the averaged frontWheels localPosition. The wheels hang under their tire graphics after setup, so their localPosition is probably not relative to the car root. I'll average their world positions instead.

The test holds the handbrake at zero velocity and checks that velocity.x is not NaN after a run. Then it gives the car forward speed of 20 and positive yaw. Pivoting at the front axle should carry the body sideways, against transform.right, by more than a small margin.